The application leaks unmanaged resources. Registry keys opened while saving or reading settings are never closed. The screen-capture routine creates a new bitmap and graphics objects on every call without releasing the old ones. Database readers and commands elsewhere are left open. Over a long session this ties up handles and GDI objects. These resources should be released promptly once they are no longer needed.

In the settings helpers, the code opens "Software" under CurrentUser, creates the "Simple Applications" subkey and then the per-app subkey. It sets or reads a value and returns, and none of the three RegistryKey objects is closed. I'll close all three in reverse order once the value is written. In the getter I'll first hold the cast result in a local, so the keys can be closed before returning. A using block would do the same job. Explicit Close calls match the style of the surrounding code, though they won't run if GetValue or SetValue throws.

In the capture routine, memoryImage is a field that is reassigned on every call, so the previous bitmap is orphaned each time. I'll dispose it first when it is non-null. myGraphics and memoryGraphics are only released from their HDCs and never disposed, so I'll dispose both after ReleaseHdc. The bitmap being returned is still alive, so callers are fine, though anything holding an older returned image now holds a disposed one. That needs checking.

The same cleanup belongs in the other forms: close readers, dispose commands, and rethrow with a bare throw so the original exception is kept. A useful test is to capture repeatedly and check that the GDI object count stays flat.